The results-screen tests spell out the full `GameHost.` qualifier on every helper call, as in `GameHost.Scenes.CombatEnemy`, `GameHost.Scenes.CombatPart` and `GameHost.Dump.ScreenPointOf`. This makes long lines like the enemy-prefab builder hard to read and out of step with the short, direct style the rest of the test class uses. The calls should read as `Scenes.…` and `Dump.…` with no qualifier. The tests should keep the same meaning and pass exactly as before.

Right now `ResultsTests` reaches the test-host helpers through their fully qualified names. The `EnemyPrefab` helper builds a combat enemy from a gun body and hover legs, and it does so by nesting `GameHost.Scenes.CombatPart<ArGunBody>` and `GameHost.Scenes.CombatPart<ArHoverLegs>` inside `GameHost.Scenes.CombatEnemy`. That produces one very long line. The top-enemy assertion calls `GameHost.Dump.ScreenPointOf` inside a `Rect.Contains` check, which makes it long too. Nothing is broken. This is a readability problem.

I'll import the namespace with a `using GameHost;` directive next to the other usings and drop the `GameHost.` prefix at the call sites. The other choice is a type alias per helper class, but that is more ceremony for two types. The one thing to watch is name clashes. Once `GameHost` is imported, the bare names `Scenes` and `Dump` have to resolve to those helpers and not to anything from `UnityEngine`, `System.IO` or `System.Linq`. The call sites currently compile with `GameHost.Scenes`, so `GameHost` is probably a namespace. If it turns out to be a class, the directive would need to be `using static`, and I still need to check that. I also need to check that nothing else visible to this class is named `Scenes` or `Dump`, because that would make the calls ambiguous.

No behaviour changes. The arguments stay the same: the `" Body"` and `" Legs"` suffixes, the `true`/`false` flags and the `40f`. The hierarchy paths are untouched as well. No new test is needed. The existing results tests, including the GUNNER label check, the on-screen point check and the death-penalty value of 62, should compile and pass unchanged.